When a stored analysis set's index data has a root or nested .xer file entry whose snapshot array is null, the missing-data check throws ArgumentNullException instead of reporting missing data. Such an entry should count as missing data, the same as a missing path, so the set is treated as incomplete.

Right now the missing-data check returns true when _rootXerFiles is null, when any root entry has a null path, or when any snapshot reports IsMissingData. It does the same for _nestedXerFiles, which also needs the active flag in Item2 to have a value. The snapshot arrays go straight into Array.Exists, which throws ArgumentNullException on null. The comment even says so: a null snapshot array is not reported as missing, it raises. I want a null array to be missing data, like a null path.

The simplest fix is a null check on Item2 for root files and on Item3 for nested files, placed before the Array.Exists call. Short-circuiting means Array.Exists never sees null. I could instead turn null into an empty array, but that would hide the gap and treat a broken entry as valid. The comment has to change too. Tests should cover a root entry and a nested entry, each with a path and a null snapshot array, and expect true with no exception. An empty snapshot array should still not count as missing on its own.